Several view models use single-letter parameter and loop-variable names, such as `t` on the expense flag commands and `r` and `l` in the revenue modal's fill routine. They are hard to read and inconsistent with neighbouring code, which already uses descriptive names like `transaction`. Rename these to meaningful words so the code is easier to follow and review. Behaviour must stay exactly the same.

In the expenses page view model, the four relay commands `MarkAssetLost`, `UndoAssetLost`, `MarkAssetReturned` and `UndoAssetReturn` each take a `Transaction? t` and forward it to `SetFlag`. `SetFlag` already names that same parameter `transaction`, so the one-letter name is inconsistent within a few lines. I'll rename the parameter to `transaction` in all four and pass it straight through. In the revenue modals, `Fill(Revenue r)` loops with `l`, so those become `revenue` and `line`. Other files probably have similar cases, and they still need a look.

This is purely a rename, so the main risk is a clash or a binding break. Parameter names on `[RelayCommand]` methods don't change the generated command property names, which come from the method names and stay the same. The XAML bindings should therefore be unaffected, though I'll rebuild to confirm the generated code still compiles. The short lambda parameters like `e`, `v`, `c` and `p` inside one-line lambdas are idiomatic and I'll leave them alone, to keep this focused on method parameters and loop variables. No new tests are needed. The existing tests for marking and undoing lost/returned flags and for filling the revenue modal should pass unchanged, and that is the proof the behaviour is preserved.